The left menu shows blank entries whenever a menu name in the database has no matching "KEY_" resource. Those menus should show their database name instead. GetCompanyCode also always returns an empty string and ignores the department code. It should return the company code for that department.

The menu loop sets every MenuName to ResourceManager.GetString("KEY_" + name) for the culture given by strDefCulture. GetString returns null when a key is missing, so an unlisted menu loses its name entirely and renders empty. I'll store the lookup result in a local and overwrite MenuName only when it is non-null. The database name then acts as the fallback. The comment above the loop should say this instead of "leaves MenuName null". strDefCulture still has to be a valid culture name, because new CultureInfo throws on null, and that stays as it is.

GetCompanyCode is a stub that returns "". I'll delegate it to UserService.GetCompanyCode(strDeptCode) and drop the doc comment that promises an empty string. IUserService already declares that method, so no other implementation needs a change. The service can return null, so callers that assumed a non-null string probably need checking. A test should use a fake service whose menu list mixes a known key with an unlisted name, and check that the first is translated and the second keeps its raw name. It should also check that GetCompanyCode passes through exactly what the service returns, including null.